The in-game menu, stats and help panels are drawn as draggable GUI windows. Their drawing methods do not match the window callback signature Unity expects, which takes an int window id. So they cannot be passed to GUI.Window, and the menu does not build or show. The panels should open and be draggable again.

GUIIngameMenu, GUIIngameStats and GUIIngameHelp are parameterless public methods. At least GUIIngameMenu calls GUI.DragWindow, so it is clearly meant to run as a window body. Unity's GUI.Window and GUILayout.Window take a GUI.WindowFunction delegate, which receives the window's int id. A method with no parameters cannot bind to that delegate. The call sites, probably in the OnGUI section ending around line 330, need these methods as window callbacks.

The smallest fix is to give each of the three methods an int id parameter. The bodies can ignore it, because each window draws its own fixed content. The other way would be to wrap each one in a lambda at the call site, but that adds noise, and the methods are already window-shaped. Any other callers that invoke these methods directly, possibly in other classes, still need a look so they pass an id. A useful check is that the project compiles and that each panel opens and drags when the in-game menu is toggled.